Every test class in the suite repeats the same setup by hand: save some player records, start the program, go to the level map, and in some classes also tap into a level and dismiss the AD gift box. Each class has its own slightly different copy, some taking a lambda and some a flat list. I want one shared way for tests to put a prepared player on the map. Setup should read the same in every class and stop drifting apart.

In this class, Run takes an optional Action, calls it to write records, then calls Program.Start() and GameRun.ToMap(). The sign-in test passes a lambda that saves last_signday as 27. The ads test passes a lambda that saves ADHealthPowerDay and ADHealthPowerDayRem. The other classes do the same steps their own way. JobsETests has StartAt, which takes flat table/key/value triples. JobsBTests and JobsCTests inline the saves and also repeat the clicks into a level. The flat triple form is the one that already works as plain data, so I am putting that on GameRun as StartOnMap(params object[]). Level entry and the cell-id lookup also move onto GameRun, as EnterLevel and Cell.

Here, Run becomes Run(int seed = 1, params object[] records) and simply forwards to GameRun.StartOnMap, so the callers write triples with no lambda. With no records, the params array is empty and nothing gets saved, which matches the old null-Action path. The triples must stay in table, key, value order. A miscount would probably break the string casts in StartOnMap, so I need to check both call sites carefully. The existing tests should pin the behaviour. The sign-in test should still show 第28天 after day 27, and the ads test should still give 10 diamonds under the saved daily state.